On the manual suit form (Юрист › Формирование исков, ручной режим) there are two problems. First, when an address resolves to an account whose full number cannot be found, the form still unlocks for editing, so choosing a month starts calculations against an account that does not exist. The form should stay empty and locked. Second, the overlap check refuses a new statement whenever any suit of the account covers the same months, even if that suit belongs to another service group. Suits for different service groups over the same period are legitimate and must be allowed.

In the view, when the picked account changes and the previous mode is not ViewMode, the code calls SetCurrentViewMode twice. The first call is ControlsMode when _account is null and ViewMode otherwise, and it resets or fills the form. The second call always moves to SettingsMode and unlocks editing. So an account that was not found still gets editable controls. A period picked afterwards probably triggers the debt and penalty calculations with nothing behind them. The simplest correct behaviour is to make the second call only when _account is not null. The form is then left in ControlsMode, which is the reset state. I would rather guard at this point than add null checks inside every calculation handler, because the mode already defines what the user can touch. The existing comment also needs rewording, so that it says editing unlocks only for a found account.

The overlap query in the jurist service's exists check filters suit_current by accountid and by whether the periods overlap, plus a further condition. It never looks at the service group. Yet the method already receives serviceGroupId, so adding a match on s.servicegroupid with a new bigint parameter is enough. I still need to check the callers, to make sure the value they pass is the group chosen on the form and not some default.

For the test I extend CreateSuitTests rather than writing a new fixture, because the DebtorWorld setup is heavy. At the start I insert an account 3202 on DebtorWorld.Flat, opened today, with no full-number row. I assign an AccountFullNumber carrying an unregistered number straight to the apAddress picker. Then I set dtPeriodBeg to September 2023 and assert that numPenalty is still 0. That shows nothing was calculated. The fixture cleanup has to delete accountid 3202 along with 3201, or the next run collides with the leftover row.

For the service group case I reuse the existing flow. After the statement has been created and the same months have been refused, I move the existing suits of account 3201 to servicegroupid 2 directly in the database. Then I click btCheck again. There should now be two suits for the account, and the dialogs should record a second "Выполнено". I will update the assertion on closed dialogs to expect two entries, and keep the check that the first text starts with the success message.

Edge cases: the refusal must still fire when the group matches, which the earlier refusal step in the same test already covers. The unfound-account step runs before the normal account is set, so the later switch to a found account also confirms the form unlocks again. The class summary should be updated to describe both new scenarios.